The scan workspace screen no longer builds against the current domain model. Its view model still uses the old names for blank-page actions ("Remove", "Annotate") and OCR states ("NotStarted", "Queued"), plus an old argument name on the page repository's document lookup, none of which match the current definitions. Please bring the screen in line so the app compiles again and behaves as before: the auto blank-page toggle still deletes blank pages, the "Run OCR" action still picks up unprocessed, failed and waiting pages, and metadata extraction still loads a document's pages.

The scan workspace view model builds a default processing profile whose blank-page action follows IsAutoBlankPageRemovalEnabled. When a scan profile is selected, it maps that profile's string BlankPageAction ("Remove", "Keep", anything else) onto the domain enum, then forces removal if the toggle is on. Its OCR command filters Pages down to those that still need recognition, and ExtractMetadataForDocumentAsync fetches a document's pages through _pageRepository.GetByDocumentIdAsync, passing the token by the named argument cancellationToken. The domain enums and the repository signature now use different names. Converters elsewhere already switch on OcrStatus.None, Processing and Failed, so this file is now out of step and will not compile.

I am renaming the references, not adding aliases to the enums. Aliases would keep two names for one value, and the rest of the code has already moved to the new names. BlankPageAction.Remove becomes AutoDelete, and the fallback Annotate becomes Flag. The string "Remove" coming from the scan profile stays as the key, because that value belongs to the profile's own string, not the enum. The comment about overriding to Remove can stay, since it describes what the user sees. For OCR selection, NotStarted maps to None and Queued to Pending, and Failed keeps its name. Pages in Processing or Completed stay excluded as before. The repository call switches to the named argument ct. I could pass the token by position instead, but the named form is clearer and survives reordering of optional parameters.

I should search the rest of the UI for other uses of the old member names. That includes other view models, XAML triggers and string comparisons, which probably fail in the same way. A test should check three things: with the toggle on, the built profile carries AutoDelete; an unknown profile string yields Flag; and the OCR command selects pages in None, Failed or Pending but skips Completed ones.